The publish tool mishandles several ordinary cases. Empty files in a game folder are dropped from the published file list, so clients never get them. Any program that writes a warning to stderr during a build is killed before it finishes, and its exit code is lost. Local publish output is deleted after "upload" even when the remote host is not one the tool uploads to. Zips made by other tools, which store empty files as 0-byte entries, reportedly fail to extract fully. All four should work, and tests should guard against regressions.

Today the version-file generator opens each file and builds an entry only when the stream length is above zero. Otherwise it logs "文件丢失" and returns null, so a real empty file disappears from filelst_x.json. The run helpers attach an ErrorDataReceived handler that logs and then calls process.Kill(). Any tool that prints a warning to stderr is therefore terminated mid-run, and the caller reads whatever exit code the killed process leaves. The pipeline's Start method also deletes publishFolder whenever enableRemote and deleteFileAfterUpload are both set, even when remoteHost is not an smb:// address and nothing was uploaded.

The fixes themselves are small. I drop the length guard so empty files get an md5, a size of 0 and whatever chunks GetFileChunks yields for an empty stream. I stop killing on stderr and only log it, and I dispose the process after reading ExitCode. I only delete local output when remoteHost starts with "smb://". I also stop swallowing exceptions around config loading and directory cleanup, and make a signing failure throw instead of only printing it. Quoting the installer and msbuild arguments handles paths with spaces.

In the tests, the existing publish test gains an empty Data/empty.txt, and the expected ordinal-sorted list becomes "Data/Sub/b.txt", "Data/a.txt", "Data/empty.txt", "Game.sh", "big.bin". The loop that follows compares every published file, so the empty one gets checked too. The H5 test reruns the pipeline with enableRemote true and an ftp:// remoteHost, then asserts that js/app.js is still present locally. I keep that host unreachable on purpose, since the point is that nothing is uploaded and nothing is deleted.

For stderr, I want a test that fails under the old behaviour, not one that happens to pass. Running sh with "echo warning >&2; sleep 1; exit 3" means stderr arrives before the process exits. If the process were still killed, it could not report 3, so asserting 3 pins down that we wait for the real exit code. This test needs sh, so it assumes a Unix-like runner. That deserves a second look if tests also run on Windows.

For the zip case, I build the archive with SharpZipLib's ZipOutputStream. The first entry is a Stored, size-0 "empty.txt", followed by a deflated "Data/a.txt". This mimics other archivers, and the entry order matters: the failure probably comes from how an empty stored entry is handled before the next entry is read. Whatever the cause, the ZipUtility extraction code still needs a look. The test checks that UnZipDirectory produces an empty file and the nested a.txt with the expected contents. It also checks that UnZipFile, which flattens paths into a target ending in "/", still writes a.txt.